The Sense app no longer builds. The visualisation setup settings view model, along with several other view models, still calls shared helpers by parameter names they no longer accept. It also uses sensor type names that no longer exist and imports extension namespaces that have moved. Because of this, the settings screen for LED feedback, dark mode and preferred sensors cannot be built or opened. Please bring this view model in line with the current shared APIs so the project compiles again. The screen must keep its grouping, headers, icons and CO2 range behaviour.

Right now `SettingsVisualisationSetupViewModel` builds its groups through `CreateCellsGroup` using `title`, `showBackgroundCell`, `showBottomSpacing`, `showSeparator`, `showTopSpacing`, `iconSource` and `commandIcon`. It reports load failures with `HandleError(response: ...)`. It also refers to `SensorType.RelativeHumidity`, `CarbonDioxide`, `IndoorAirQuality` and `PresenceDetection`. None of these compile against the shared helpers and the sensor enum as they stand now. The namespaces are off too: `Ixdalin.Mobile.Core.Ui.Extensions` is imported wholesale, and the visualisation setup `UserControls` namespace is imported even though this file no longer needs it.

The cause is a rename in the shared layer, not a behaviour change. The group helper now speaks in terms of a name, header and footer separators, a tall header, an icon and a tapped command. `HandleError` takes `responses`. The sensor enum uses `H2o`, `Co2`, `ZoneAqi` and `HomeOccupancy`. I want to keep what each group looks like, so for every call I keep `TxtDisplayFeedbackTitle`, `TxtDarkModeTitle` and `TxtPreferredSensorTitle` as the name. I map the old bottom-spacing true to `showFooterSeparator: true`, separator false to `showHeaderSeparator: false`, and top-spacing true to `showTallHeader: true`. The LED feedback group keeps its "\ue90c" glyph as `icon` and `CommandShowLedFeedbackPopUp` as `commandIconTapped`. `showBackgroundCell: false` has no counterpart in the new signature, so I drop it. I still need to check that the helper's default gives the same result, because otherwise the groups could pick up a background they did not have before.

For the sensors, the default preferred-sensor list has to stay in the same order with the new names: humidity, temperature, VOC, CO2, air quality, then occupancy. Order matters because it seeds the preferred-sensor ranking. Every `Limits.First(x => x.Sensor == ...)` lookup for the CO2 range, both when building the slider and in `ApplyCo2Range`, has to switch to `SensorType.Co2`. If one spot is missed, the file does not compile, because `SensorType.CarbonDioxide` no longer exists.

For the imports, I pull in the `BindableBaseExtensions` members with a static using instead of the whole `Core.Ui.Extensions` namespace. This probably avoids an ambiguity with `Ixdalin.Mobile.Sense.Logic.Extensions`, which I keep but reorder. The `UserControls` using goes. I could also add compatibility overloads with the old names to the shared helpers, which would leave this file alone. I'd rather not, because the other settings, setup and support view models (the ventilation settings, Wi-Fi linking and device errors screens) are moving to the new names too. Two sets of names would only spread the confusion.

The failure path in the load routine still bundles the LED feedback, dark mode, preferred sensor and manual decision responses into one array. That array now goes in as `responses`, and `IsEmptyList` is still set afterwards. I'm not touching what happens when only some of those fail.

A unit test on parameter names adds little. What should be pinned down is that the app starts and that every registered page, this settings page included, resolves together with its view model. Platform-specific managers can be stubbed for that. Such a test catches both a missed rename that slips through reflection-based wiring and a registration that no longer resolves. I'd add a check that the manual decision limits still contain `Co2`, so the CO2 range lookups can't fail.